The desktop window code no longer agrees with the rest of the app about how catalogue record kinds are named, so the desktop project does not build. The library holds nuclei, diffusion standards, solvent viscosities and sequences, but the window and the catalogue row use older or mismatched names for these kinds. The calls that open the probe studio and the structure predictor also do not fit what those windows accept. I want the window to compile again, with every catalogue editor, the probe section and the structure predictor working as before.

Right now the main window's code-behind refers to catalogue kinds as NmrReference, SequenceTemplate and Solvent. The catalogue row view model refers to them as Reference and Solvent. Two files name the same kind differently, so at least one of them cannot match the actual CatalogKind enum. The library describes four kinds of record: nuclei, diffusion standards, solvent viscosities and sequences. I will use one set of names everywhere: Nucleus, Standard, Viscosity and Sequence. I am treating the enum as having those members. If it does not, none of this compiles, so the build will show it quickly.

In the window, the affected code is the record parameter editor and the sequence expression editor. The parameter editor always shows temperature. For Standard and Sequence records it adds γ, δ, Δ and the BPP separation, and it adds slope and D only for Standard. Viscosity records get the manual η, stored in Pa·s and edited in mPa·s. The apply callback has to mirror these same branches, and the extra settings argument is passed only for Standard or Sequence. I am changing only the names in these conditions. The unit conversions stay exactly as they are: ms to s, 10⁻⁹ m²/s, and mPa·s. The sequence expression editor checks that the selected record is a sequence and otherwise sets a status message. It gets the same rename.

In CatalogRow, the Value getter and setter must stay exact inverses. Nucleus maps to gamma, Standard to diffusion in units of 10⁻⁹ m²/s, and Viscosity to mPa·s. Every other kind, which now means Sequence, falls to the small-delta-in-ms default. Unit follows the same switch. The renamed arms keep the same conversions, so the round-trip comment still holds.

Two calls in the window do not match their targets. First, ProbeStudioPanel.Refresh is called with preferExpectedRecord: false both when the section is entered and from ShowProbeStudio. Probably Refresh takes no such parameter now, so I will call it with no arguments. I still need to check that Refresh's default behaviour matches the old false. Otherwise entering the probe section would quietly prefer a different record. Second, the structure predictor was built from Desktop.SmallMolecules with Workspace.StructurePredictionConditions(). The window class that exists lives under DesktopUi and, by the look of it, takes only the owner window. That means the dialog has to get its acquisition conditions some other way. I need to confirm it still sees the workspace's temperature, solvent and similar settings. If it does not, the predictor could open with defaults.

One more risk concerns stored data. CatalogEntry.Kind is written to library.json through JsonFileStore. If the enum is serialized by name, libraries saved under the old names could fail to load or could load as the wrong kind. I need to check the serializer settings and any converter on CatalogKind before assuming this is purely a source rename. New libraries are unaffected because CreateDefaults contains only Nucleus entries.

Tests should cover the following. The CatalogRow Value setter followed by the getter returns the input for each of the four kinds. Unit gives rad/s/T, 10⁻⁹ m²/s, mPa·s and δ · ms respectively. The parameter editor's field set for each kind includes slope and D only for Standard and η only for Viscosity. Applying edited values writes back in SI units, for example 2 ms becomes 0.002 s and 0.89 mPa·s becomes 0.00089 Pa·s. A library file saved earlier should still load with its kinds intact. Beyond these, the main check is that the desktop project builds.